The edge comparer that orders child edges by node type is exposed under the opaque name Ns1. It appears in the tree layout, the radial tree layout and the fast layout setup, and the name says nothing about what it does, which makes the node-type ordering code hard to read and maintain. It should carry a descriptive name, with behavior unchanged.

In this file the tree layout keeps a field of type Ns1 and creates one when any node has a non-null entry in nodeTypes. It passes graph, nodeTypes and a null comparison. It also creates one for fastLayout.eFy when hasNodeTypes is set, passing the given comparison. Otherwise it falls back to Comparer<Edge>.Create(comparison). Going by its uses, the class is an edge comparer keyed on the node type of each edge's target. So I'm renaming it TargetNodeTypeEdgeComparer. The type is W3.Ns1, so it probably sits in another file in W3, and that declaration needs the rename too.

This is a pure rename, and the constructor arguments stay exactly as they are. Other references have to follow. These include the cast of eFy in the W3 code, which then calls ksM(root), and the radial layout's nodeTypeHandler field and where it is built. I should grep the project for any remaining Ns1 references. The ksM method keeps its name here. No behavioral test is needed. The build, plus the existing tree and radial layout tests with node types, should confirm that child ordering is unchanged.